Tapping the graphics button in the menu cycles the graphics setting and saves it, but the game's actual quality never changes. The saved choice is also ignored on the next launch. The button should take effect immediately, and the saved level should be applied when the menu starts. The menu also leaves file handles open after creating the empty holder files on first run. Those handles should not stay open.

In the menu's startup code, `settingIdx` is read from PlayerPrefs under "grafic" but is never passed to `setGraph`, so the stored quality level does nothing. `chgGraph` has the same gap. It increments `settingIdx`, wraps it to 0 once it reaches 4, and writes it back to PlayerPrefs, but it never applies the value. The cycle therefore only changes a number and the indicator's color. The fix is to call `setGraph(settingIdx)` in both places: right after the value is loaded on start, and in `chgGraph` after the wrap and before saving. With the wrap done first, the value passed in always stays within 0..3.

One edge case is a first run where nothing is saved. `GetInt` then returns 0, so start will now apply level 0 rather than leaving the current quality alone. That is probably acceptable, but I should check what `setGraph(0)` maps to. It would also be worth checking that `setGraph` does not write to PlayerPrefs itself or depend on state that is not yet ready when start runs.

Separately, `File.Create` on LevelBase.rsr and MusicBase.musicholder returns an open stream that is discarded. The files only need to exist, so I'll close each stream immediately instead of wrapping it in a using block. Otherwise the handles stay open and later reads or writes of those files may fail.

A test should press the graphics button and confirm the quality level actually changes and wraps after 3. It should also restart and confirm the saved level is applied. Finally, it should confirm the holder files can be opened right after they are created.